Converting an SDK serial command into its protocol message no longer reliably uses the protocol-buffer SerialCommand type, because the bare name has become ambiguous or resolves to the wrong type. The serial case should build and write the protobuf message as before.

For serial commands, this conversion sets cmd.MyType to SERIAL and creates a SerialCommand using only its bare name. It copies the caller's bytes into sc.Buffer with Buffer.BlockCopy, then appends sc as an extension with Extensible.AppendValue<SerialCommand>, keyed by the SERIAL field number. The code sits inside Telviren.SDK.Messages. C# looks for types in the enclosing namespaces before it checks imported namespaces. So if a SerialCommand type is visible there or through another using, which the related changes probably cause, the bare name stops meaning the protobuf class.

I could add a using alias or rename the other type. Instead I fully qualify the name as ProtocolBuffers.Commands.SerialCommand in both the constructor and the AppendValue type argument. That matches the existing ProtocolBuffers.Commands.Command.Type.SERIAL reference and keeps the two uses in agreement. The copy logic stays as it is. A test should convert a serial command, read the SERIAL extension back as the protobuf SerialCommand, and check that its bytes match. It should also check that changing the caller's buffer afterwards does not change the message.